Several game-end and stats tests set up a player with a literal 5 completed levels. They do this so the marathon (endless) mode is unlocked before the test drives an endless run. The number is a magic value that quietly repeats the game's unlock threshold. If that threshold ever moves, these tests break for reasons that have nothing to do with what they check, or they stop exercising the path they claim to. The tests should state their intent and stay correct when the unlock requirement changes.

Each affected test builds its preferences with Player.Prefs(5, ("rateUs_answered", 1)). It then either calls Player.Endless or taps HomeScreen.OnClickPlay and ModeSelectScreen.OnClickMarathon. The 5 only matters because it is enough completed levels to reach the marathon mode. The rateUs_answered pref keeps the rate-us prompt out of the way. Nothing in the tests' assertions depends on the exact level count, so the literal is duplicated knowledge of a game rule.

I want the tests to ask for "enough levels to unlock marathon" by name, taking the value from GameSettings.LevelsToUnlockMarathon. If that constant does not exist yet, it needs to be added and used by the game's own unlock check; I'll confirm that. I could pick a comfortably large number like 100 instead. But that would also unlock everything else tied to level progress and could change what end-of-game screens or offers appear. Using the threshold itself keeps the player state as minimal as it is today.

The change covers the four GameEndTests that play marathon runs: the revive-and-double-coins one, the revive-on-leave one, the LocalHost one where the video fails, and the interstitial one. The same substitution applies in StatsTests for the endless distance achievement test. I should search for any other Prefs(5, …) call that exists for the same reason and leave alone any that rely on 5 for a different purpose. The tests' behaviour stays the same as long as the constant equals today's threshold.